The journal log tab is hard to read and maintain. Its locals have meaningless names like num, num2, num3, list, array, text2 and guihelper. Some of them also clash with member names, for example a local text that shadows the this.text field. The fade timing for on-screen log lines and the page-placement offsets are magic numbers with no meaningful names. Anyone changing how log lines fade or where journal pages sit has to decode them first. I want the tab's code to say what each value means, and it should behave exactly as it does now. The same cleanup is wanted across the other journal UI classes.

The log tab works, but it reads like a puzzle. In the update loop that fades log lines, num holds an alpha that ramps up over the first 20 ticks. num2 is 500, the tick count after which the line fades out over 20 ticks, and the line is dropped once ticks exceed num2 plus 50. In the spread setup, num, num2 and num3 are 1.6, 1.3 and -0.4. Those are the horizontal offset of each page from the journal centre, a shared leftward shift applied to both pages, and a vertical offset. None of that is visible from the names, so every reader reconstructs it.

There is also real shadowing. In createPage the loop local is called text, while the class has a this.text list that the same loop appends to. That works in C#, but the two "text" identifiers sit next to each other and invite mistakes. addText similarly uses text2 for the split pieces of its text parameter, and the log display routine calls its split array "array".

I'm going to rename rather than restructure. The pieces become alpha and fadeOutStart in the fade loop, and pageOffsetX, shiftX and offsetY for page placement. Other renames are helper for the GUIHelper, rows for the list of padded UI entries, line for individual strings, and lines for the split array. I considered lifting the 500, 20 and 50 and the page offsets into named constants on the class. I'd rather keep them as named locals next to their only use, so the arithmetic stays readable in one place and no new members appear. The existing comments already explain the tick thresholds and the spread layout, and they stay as they are.

One small structural tidy is acceptable. In createPage the intermediate layout variable is used once, so I'll fold helper.vert(rows.ToArray(), 0.08f) directly into the helper.pad call that produces layoutPad. Evaluation order and arguments are unchanged. layoutPad keeps alignY = 1 and is still attached at x, y to the journal interface.

Edge cases to watch are purely about not changing behaviour. Consider the float comparisons with ticks, strictly less than 20, strictly greater than fadeOutStart, and strictly greater than fadeOutStart plus 50. They must keep the exact same operators. In the log display loop I must keep iterating from lines.Length - 1 down to 0, because the 0.28 vertical stacking depends on logDisplay.Count growing in that order. The "天" prefix check that indents day headers must still apply to the renamed line variable, not the field. Renaming the loop local in createPage to line is what removes the ambiguity, and this.text.Add(ui) must still target the field.

The same kind of renaming is going through the other journal classes. Those include JournalInterface, which uses helper, buttonSize, title and tab, and JournalTabMenu, which uses volumeBefore, tickboxChanged and widget. RecipeDisplay gets hiddenFraction, needsRebuild and widget. Keeping the names consistent across them, with helper for GUIHelper everywhere except JournalTabMenu, which keeps guiHelper, is part of the point. Nothing public changes, so no callers elsewhere should need edits, though I'll still build the whole project to be sure.

As for tests, there is no logic change to pin, but a check worth having covers the fade curve. A log UI at a tick below 20 should have baseAlpha equal to ticks divided by 20. One past 500 should fade linearly, and one past 550 should be removed from logDisplay. Page placement for spread p should put page 2p at x - 1.6 - 1.3 and page 2p+1 at x + 1.6 - 1.3, both at y - 0.4. Those would confirm the renames preserved behaviour.